Saving Attachment Four (附表四) of the general-taxpayer VAT return loses data. The form data it is bound to has nowhere to hold the input-tax detail rows or the additional-deduction (加计抵减) amounts, so those values cannot be sent with the save. Users need them kept when they save.

This class holds the cells of the Attachment Four form. Its members are properties, and at least some have no-inlining getters. The constructor leaves every cell null. None of the members carries the detail grid or the small set of plain values the save request expects. Those are the grid jxsemxb_grid_lb, ybse13, and the xczsq_* fields for the additional deduction. VatSheet04SaveModel, which is being introduced, uses these exact names. So the simplest fit is to add matching settable properties here, with the same types: a list of string dictionaries for the rows and strings for the amounts. Then values copy across by name without any translation layer. I am not building a typed row class, because some other grids in this area are also kept as dictionaries keyed by field name.

I need System.Collections.Generic for the list. Like every other cell, the new fields start as null. The code that fills and copies them probably still needs a look. A test should show that the rows and each amount reach the save model unchanged, and that null cells stay null instead of becoming empty strings.